The vService dependency tab still shows binding errors and exceptions through the old EvteTo.Vim.Client.Common.Util.Dialogs helper. The rest of the client is moving to VpxClientCommon.Util.Dialogs. This tab should report errors through that shared dialogs class so error display stays consistent across the client.

In this dependency tab, three calls use the fully qualified EvteTo.Vim.Client.Common.Util.Dialogs. The apply path uses ShowError with a title from "CfgEdit.vService.BindingErrorTitle". The apply catch block uses ShowException. The load failure path uses ShowException after it nulls mVsm and mQueryDependencies. The same swap to VpxClientCommon.Util.Dialogs is happening in the DVS, VMConfig, StoragePod and UiCommands code, along with using aliases such as VimUtil and VUDialogs. I'll keep this file's calls fully qualified and only swap the namespace, so the file matches that pattern and no new using directive can clash with a short name like Util.

The ShowError(string, string) and ShowException(Exception) overloads are called the same way elsewhere. Even so, I still need to check that VpxClientCommon.Util.Dialogs accepts both and behaves the same. A test should confirm that a failing dependency query still leaves Add, Remove and Edit disabled and raises the exception dialog. It should also check that binding errors show the localized title.